Reading a theme's UI management settings and saving them straight back does not work today. The settings come back with a colour scheme and a layout skin id, but not in the theme-specific part that the Theme8 and Theme9 update methods read. Callers must build that part by hand. Fetched settings should be savable as they are, with any skin change kept.

Right now GetUiManagementSettings builds a ThemeSettingsDto with ColorScheme set to the stored skin name and Layout.SkinId set to its parsed Themes.AppThemes value. Theme8 and Theme9 are left unset, probably null. Yet the Update… methods read the skin id from settings.Theme8 or settings.Theme9. So a get-then-update round trip either fails or saves no usable skin. The tests work around this with a private Skin helper that builds a fresh dto with both sub-settings created but the skin id set in only one, and they never pass on what the customizer returns.

I could make the update methods fall back to the top-level Layout.SkinId. I'd rather leave them alone and have the getter fill in what they already expect. For the current theme, decided by ThemeName being "theme8" or "theme9", I put a separate ThemeSettingsDto in that slot carrying a copy of the SkinId, and leave the other slot null. A separate object keeps the dto from pointing at itself. Afterwards the helper goes away. The tests call GetHostUiManagementSettings, set Theme8 or Theme9 Layout.SkinId to AppThemes.Dark, and pass that same object to UpdateUserUiManagementSettingsAsync or UpdateApplicationUiManagementSettingsAsync. They should still assert that "dark" comes back as the saved skin for both themes.